When a right of way or lot line gets its elevation from the road surface, the nodes end up with the wrong values if the feature line holds extra vertices between them, such as an elevation point, a PI, or a curve point. A line running from one end node to the other with an elevation point in the middle gives its second node the middle point's elevation. Each node should take the elevation of the vertex at its own plan position. A node with no vertex at its position should keep the elevation it already has.

Right now, after the feature line is given surface elevations, the copy-back loop pairs `lotLine.Nodes[i]` with `pointsOnCurve[i]` and stops at whichever list is shorter. That only works while the feature line has exactly one vertex per node. Once an elevation point is inserted, say at (15, 20) on a line from (-5, 20) to (35, 20), the vertex list reads start, middle, end. Node 1 then picks up the middle vertex's Z instead of the end's. The comment above the loop already admits the mismatch after PI inserts.

I'll match by plan position instead, which is what the clearing step already does. For each node I scan `pointsOnCurve` for a point whose X and Y are both within `DocumentManager.GlobalEqualPointTolerance` of the node's `OriginalPosition`, and take the first hit. If nothing matches, or `OriginalPosition` is null, the node is skipped and keeps its elevation. Zero-Z vertices are still skipped under `ElevationZeroTolerance`, and lot-line nodes still go through `IsElevationAllowedOnNode`. Because a match requires a non-null position, I can write Z onto `OriginalPosition` without a separate null check. The loop now runs over every node rather than stopping at the shorter list. The inner scan costs nodes times vertices, which is fine at these sizes.

The test should build a right-of-way line with an inserted elevation point over a tilted TIN plane. After calling `AssignElevationFromSurface`, it should assert that the two nodes come out at 100.35 and 100.75, the plane's heights at each end, rather than at the middle point's height.